On PRAttivitaRisorsa, the FindByPK overloads take an extraWhere filter but throw it away, so the lookup returns the record by key whatever condition the caller passes. The filter should actually narrow the result, so a caller gets null when the record exceeds it. The same holds across the other entity classes.

Right now the int overload of FindByPK builds the query with findByPK(dc, Id_PRAttivitaRisorsa) and calls FirstOrDefault without ever reading extraWhere. The PK overload and the object[] overload both forward an explicit null, so even a filter given at the top level is lost. The fix has two parts. The int overload should apply query.Where(extraWhere) when the string is not null. The other two overloads should pass extraWhere down instead of null. I am keeping the filtering in the single int overload instead of repeating it in each wrapper, so the key-unwrapping overloads stay thin delegates.

A null extraWhere has to leave the query untouched, so existing callers behave as before. The same pattern is being applied to the sibling entities: RRTes, CN, ARImg, MG and the rest. A test should find an existing record by each of the three overloads with a matching filter, get it back, and get null with a non-matching filter.